Schedules created through the dialogs store only a Name, so the access rights screens' schedule look-ups show a blank where the schedule should appear. The look-ups should fall back to the schedule's name whenever no separate display name is stored.

Today the Schedule entity's DisplayName is a plain auto-property, so it stays null unless someone sets it. The dialogs set only Name, which leaves the look-ups with nothing to show. The access rights document test hides this: it builds "Office hours" with both Name and DisplayName set, something a schedule created through the dialogs never has. I'm making DisplayName return the stored value when there is one and Name otherwise. Patching each presenter or look-up binding would be the other route, but there are probably several call sites and they would drift apart. With the fallback on the entity, persisted display names keep winning and everything else gets Name.

The fallback checks only for null, so an explicitly stored empty string is still shown as empty. The test should stop setting DisplayName and create the schedule with Name only, as the dialogs do. Its expectations should then still see "Office hours" wherever the schedule appears in the rights rules list and the week preview.